The scene-move tests leave some room-arrival behaviour unchecked. When a scene transition lands in a room such as the Library, nothing verifies that the save history records that room, or that no save slot file is written to disk on that arrival. Nor does anything check that a room whose map settings say not to show Atma hides the player on arrival; the existing rain test would be a natural place for that check. These behaviours should be pinned by tests so that regressions in saving or player visibility get caught.

The existing transition test boots, moves into the Library, and then checks only the fader colour and the player's position before moving on to the Classroom with the DimensionalRift fade. Arrival probably also updates the Fungus save history, and I want to know it does so without touching disk. So right after the position check I will assert that FungusManager.Instance.SaveManager.GetSaveHistory().key is "Library" and that no "Slot0.sav" exists under DataPath. The second assertion matters because an in-memory history entry is cheap, while an unexpected slot file would overwrite the player's real save.

The rain test already customises the Classroom through its MapInfo by setting deactivatedObjectsWhenNotSunny. Rather than write another boot-and-load test, I will set showAtma to false on that same MapInfo and assert afterwards that PlayerController.Instance.gameObject is inactive. The test name then needs to say it may hide Atma. Folding this in keeps the setup cost down. The catch is that this scenario now covers two independent map flags, so a failure needs reading carefully to see which one broke. I think that is acceptable because both are per-room arrival settings applied on load.

Some nearby tests probably rely on the player staying controllable or active. The gate test, for example, is being tightened: a gate should only fire while the player is in control. It should confirm that SceneLoad.Instance.IsLoading stays false while control is off and turns true once control comes back. Tests that boot into other rooms still need a look to confirm they leave showAtma at its default, so the player stays active there.